The row painting and layout code of the combo box's drop-down list is nearly impossible to follow. It calls members with meaningless short names such as fg, th, tb, tg, ta, tc, xo, xs, xr, ig and aem. A reader cannot tell which one reads a row's height, which picks the selected or normal style, or which holds a row's cached cell items without opening each class. The members on the row style, its cell list, the row records and the text items should have descriptive names, with call sites updated to match. Behaviour must stay exactly the same.

ListHost does four jobs. It picks a row style per index: the selected style when the index equals selectedIndex, otherwise the normal one, with a fallback to ModeFlags defaults when there is no row record. It computes row height as the style height, or Theme.DefaultRowHeight when there is no style, plus itemSpacing. It reuses a row's cached cell items only when every cell text of the style has an entry, and otherwise clears the cache and asks Host.BuildRowSlot for a fresh slot. It paints each cell and hit-tests clicks against cell bounds. The logic itself is fine. What makes it hard to read is the names: rows.fg, row.th and row.tg, ModeFlags.tb and ModeFlags.ta, row.tc, style.xo, style.xs().ig(i), style.xr and text.aem carry no meaning. The Row class doc comment even has to spell out what xs, xo, xp and the others do.

I could keep the names and add comments at each call site, or add readable wrappers that forward to the short members. Comments drift out of date, though, and wrappers would leave two names for one thing. Renaming the members where they are declared fixes the problem for every caller at once. So the row style gets GetCells, GetHeight, SetHeight, GetWidth, SetWidth and SetName, plus AddChanged/RemoveChanged and SetHost/ClearHost for the listener and host methods. The cell list gets AddCell and GetCell, and its owner field becomes Owner. TextCell gets SetFont and SetForeColor. The row record exposes SelectedStyle, NormalStyle and CellItems, and its class gets DefaultSelectedStyle and DefaultNormalStyle. The rows collection gets GetRow, and TextRowItem gets GetText.

Nothing here should change behaviour. In StyleOf, the index < rows.Count guard and the selectedIndex comparison keep their shape. In the cache check, complete still starts true, is ANDed for each cell, and a miss still clears the cache before falling back to Host.BuildRowSlot. The cell loops still run from 0 to Count - 1, so GetCell never hits its out-of-range null path from these loops. The null-text coalescing to string.Empty stays wherever keys are looked up.

Two names need care. ListHost already has a private GetRow(int, Row), and the collection method will now also be called GetRow. They live on different types, so this compiles, but I'll make sure rows.GetRow is always qualified so it doesn't read like a recursive call. Also, TextRowItem's new GetText might collide with a member of the same name on EmptyRowItem or another base type. That needs a look before I settle on the name, to avoid hiding a member.

Every declaration and caller has to move together. That means the Row/HostLayout/TextCell file, whose doc comments listing the old names should become plain descriptions. It also means ComboBoxHost, where the default styles are built and fonts are reapplied, and the public combo box class with its font and RowHeight properties. The row-record class, its collection class and TextRowItem probably have more call sites, and a project-wide search for the old short names should come back empty afterwards.

A test should pin down that behaviour is unchanged. The height of a row should equal its style height plus item spacing. The selected index should paint with the selected style and the others with the normal one, including the defaults when no row record exists. A row whose cached items miss a cell's text should have its cache cleared and be rebuilt through the host. A click inside a cell's bounds should raise the row-item-clicked event with that cell's text and the row index.